The HasChanged(int) and HasChanged(Guid) methods for issue severity types are cluttered with redundant date conversions and casts around a simple "ModifiedOn is later than now" check. They should read as that plain comparison, and match the same cleanup in the other business-logic classes.

Both overloads select ModifiedOn for the active, non-deleted IssueSeverityType matching the id or RowGuid. Each then applies Cast<DateTime>() inside the query, takes First(), and wraps the result in Convert.ToDateTime before comparing it with DateTime.Now. The value is probably already a DateTime, so both wrappers do nothing except add noise. The Cast is also a query operator the provider must translate, which can fail if ModifiedOn turns out to be nullable. Dropping both leaves a plain comparison of First() against DateTime.Now.

If ModifiedOn is nullable, the lifted comparison yields false for null. Before, the Cast ran ahead of Convert.ToDateTime, so a null never reached a MinValue comparison. When no row matches, First() still throws, as it does now. The filters on id, guid, IsActive and IsDeleted stay as they are. The same simplification belongs in the user, company, issue type, status, category and attachment classes, and I will also tidy their HasDuplicate-style ternaries. A test should pin down three cases: a future ModifiedOn returns true, a past one returns false, and a missing record still throws.